The store has no working way to upgrade the gun currently on display. Players should be able to press an upgrade button for damage, stability, zoom or clip size on whichever gun they are browsing, not only the gun they have equipped. The next level of that stat should cost cash, priced by its current level. If the player cannot afford it, the in-app purchase panel should open instead. Otherwise the cash is taken and the new level arrives once a waiting period has run. The stat increments must be worked out for the gun being upgraded.

Today the step helpers (StepCountDamage, StepCountStability, StepCountZoom, StepCountClipSize) derive their gun index from PreferenceManager.getSelectedGun() - 1. Each one computes a tenth of the gap between that gun's min and max value in STATCONSTANTS. That only works if the upgraded gun is the equipped one. The store browses guns through gunMoveCounter, and the level finishes later through the waittimer coroutine. The selected gun may differ from the browsed gun, and it may change while the timer runs. So the increments must come from the gun captured when the upgrade started. I'll point the helpers at DelayedGunId and set it, together with DelayedUpdateId, at purchase time. I'm not recomputing from gunMoveCounter when the timer ends, because the player can keep scrolling meanwhile.

I'll add a public OnUpgrade(int stat) entry point for the buttons, with stat 1 to 4 mapping to damage, stability, zoom and clip size. It reads the current level of that stat for gunMoveCounter from PreferenceManager and gets the cost from an UpgradePrices reference assigned in the inspector. If Constants.getPlayerCash() is below the cost, it calls ShowInAppPanel(false) and stops. Otherwise it deducts the cash, records the pending stat and gun, marks the gun as upgrading with PreferenceManager.setGunUpgrading, and starts waittimer with a serialized upgradeTimer. Keeping prices in a separate component lets designers tune them without code changes.

Some points still need a look. gunMoveCounter indexes both the level getters and the STATCONSTANTS arrays, while the old code subtracted 1 from the selected gun. Both are probably zero-based, but I'll check. A second press while a timer runs would overwrite DelayedGunId and DelayedUpdateId, so the buttons should probably be disabled while an upgrade is pending. I also need to check what happens at max level. The buttons and both inspector references need wiring in the scene. Tests should pin down three things: a purchase deducts exactly the level-based cost; insufficient cash leaves cash untouched and opens the panel; and the finished upgrade applies increments from the browsed gun's ranges, not the equipped gun's.